The test fixture can only point the save folder at a temporary directory once, in its static constructor, and then boot. Every later test shares that one save, so a test cannot start from a fresh game, and none can easily reach the main scene with tutorials finished. Tests for the main scene, the popup queue and UI binding need to start a new save whenever they like, run until the loading window is gone and the main scene is up, and look up windows and path-named objects without repeating the same boilerplate.

Today the static constructor of GameFixture makes a new temp folder and sets GAME_DATA_DIR, and Boot just calls Player.Boot. Since the constructor runs once per process, each test after the first inherits whatever the earlier tests wrote to the save folder. That is fine for one loading test, but tests that depend on a clean save or on a save past the tutorials cannot get one. I'll pull the folder setup out into a public NewSave and have the constructor call it. Each test then chooses its starting state, and the existing loading test calls NewSave first.

To reach the main scene, I boot and call Engine.RunFrame until EducationNode.Instance exists and no LoadingWindow is a child of GRoot.inst, capped at 600 frames so a hang fails rather than spins. After that I assert both conditions. BootPastTutorials makes a new save, boots, marks every guide complete through GuideDataHandler's TestCompleteAllGuide, and boots again. The second boot matters because the tutorial state probably shapes what the main scene sets up when it starts. Rebooting over a running scene depends on scene teardown order: PretreatEducationController has to stop the main scene before UIPanel disposes its UI, so the scene table in Player needs reordering.

Small helpers keep the tests short. LoadingUp reports whether a loading window is open. Window<T> returns the topmost open window of a type, or null, which the tests need for their not-present checks. At wraps Harness.Find and fails with the path in the message. The tests should pin down that the game reaches the main scene, that a reboot restores gold, dishes and stage, and that queued popups wait for the loading window and then appear one at a time in order.